The rule that a show's files live in an "Assets" folder next to the show file is written out separately in several places: the private asset folder in AppPaths, and twice in ShowDatei, in saving and in creating a show. If one copy changes, the others drift. I want this rule defined in exactly one place.

Right now AppPaths.Ablage builds Path.Combine(Path.GetDirectoryName(show)!, "Assets") for the current show and falls back to BaseFolder when there isn't one. ShowDatei repeats the same expression three times. It does so once as the copy target when copying existing media, and twice for Directory.CreateDirectory, once when saving under a new path and once when creating an empty show. ShowDatei can't use Ablage for this, because Ablage is private and depends on ShowDatei.Aktuell. At those points Aktuell still points to the old file, and the comment relies on that so AppPaths keeps returning the old folders while copying.

So I'm adding a public AppPaths.AblageVon(string showDatei) that takes the show path explicitly. Ablage becomes a thin wrapper over it, and ShowDatei calls it with ziel. Behaviour stays the same, including the null-forgiving GetDirectoryName. That is fine because ziel is probably already a full path: in the create path it has gone through Path.GetFullPath just before. A test should check that AblageVon returns the "Assets" folder in the show file's directory, and that Ablage still returns BaseFolder when no show is open.